Creating an OAuth client through the application service only accepts a narrow set of fields, so protocol type, enablement, secret requirement, offline access, remember-consent and the client-claims prefix cannot be set at creation. The detail view also omits protocol type and claims prefix. Both should expose these settings.

Today ClientWithDetailsDto exposes Enabled, RequireClientSecret and RequireConsent, but not the client's protocol type or the prefix used for client claims. CreateClientDto carries LogoUri, RequireConsent, CallbackUrl and similar fields, but nothing about whether the client starts enabled, which protocol it uses, whether a secret is required, whether offline access or remember-consent is allowed, or the claims prefix. Anyone who needs those values has to create the client and then update it afterwards. I'll add matching properties to both DTOs so a caller can set everything in one request and read it back.

One catch is the defaults. An omitted bool deserializes as false, so Enabled and RequireClientSecret end up false unless the caller sends them. I need to decide whether the create path applies them as given or falls back to sensible defaults. A null ProtocolType also needs a fallback, probably "oidc". The create method in the application service still has to be checked to make sure it actually copies the new fields onto the entity. The object mapping that fills ClientWithDetailsDto also needs a look, since ProtocolType and ClientClaimsPrefix are probably already entity properties. A test should create a client with non-default values for each new field and assert they come back unchanged in the details DTO.